Every scale driver reports the outcome of each operation through `Returns`, but the outcome is a bare 1 or -1 typed straight into the code. That applies to init, price sending, zero, tare, clear tare, open, close and reading weight, and the same pattern repeats across many drivers. Nothing in the code says that 1 means success and -1 means failure. A mistyped value would compile without complaint, and anyone adding a driver has to guess the convention. I want success and failure written as clearly named values everywhere `Returns` is set, with no change to what callers observe.

In this driver, the one whose log and message strings say 太航ASC-L-Pos, almost every public entry point starts by clearing `Messages` and setting `Returns = 1`. That covers `ScaleInit`, `SendPriceCommandToScale`, `SendMessage`, `SendZero`, `SendTare`, `CleanTare`, `Open` and `Close`. The failure paths then set `Returns = -1`. In `SendMessage` that happens when the socket is not connected and in the catch block. `GetScaleReturnParams` sets it in its catch, and the zero, tare, clear-tare and close methods set it in theirs. The only thing that explains the numbers is a trailing comment, 成功失败, on the success line. The HBF, KaiShi_CAS_PRPLUS and TORDAVEX-6000 drivers follow exactly the same pattern.

The underlying problem is that the status code has no name. The convention lives only in people's heads and in a scattering of literals. Nothing stops a driver from writing 0, or writing 1 in a failure branch, and a reader cannot tell that intent from the code alone. Because the convention is shared by every driver, it belongs in one named place, `ScaleFunctionReturnValue`, with `SUCCESS` and `FAILED`. Every assignment should then refer to those names.

I considered a smaller option: just add comments, or put a local constant in each driver class. Comments do nothing to stop a wrong literal. Per-class constants would copy the convention into every driver, which is the scattering I want to remove. A single shared definition, used the same way in each driver, keeps the meaning in one spot.

The main edge case is compatibility. Callers outside these drivers read `Returns` and very likely compare it to 1 or -1. The named values must therefore keep exactly those numbers: `SUCCESS` is 1 and `FAILED` is -1. Whether `ScaleFunctionReturnValue` is an enum or a set of integer constants matters for that. If it is an enum and `Returns` keeps an integer type, each assignment needs a cast or the code won't compile. If `Returns` itself becomes the enum type, every caller that compares it to an integer has to be checked. I still need to look at where `Returns` is declared and at its consumers before I settle the type. I am also keeping the control flow exactly as it is. Success is still set first and overwritten only in the same failure branches, and in `SendMessage` that includes the not-connected branch as well as the exception.

The replacement has to be complete across all drivers, not just this one. Further drivers beyond the four I've named also set `Returns`, and any leftover 1 or -1 would defeat the point. I'll search the whole project for assignments to `Returns` with numeric literals, and for comparisons against them, and convert them all the same way. The Chinese comments on the success lines can stay; they still describe the field.

A test should pin down that the named success and failure values still equal 1 and -1 as seen by a caller. It should also check that a driver whose operation throws ends with `Returns` equal to the failure value and a non-empty `Messages`. A good case is `SendZero` on this driver with no working socket. Alongside that, an operation that completes, such as `Open` here, should leave `Returns` at the success value and `Messages` empty.